In the person dialog, the small nested class behind the picture context menu has unclear names. The class is called ep, the field holding the dialog is cjo, and the Opening handler is cjp. Anyone reading the constructor or debugging why the map entry shows or hides has to work out what these mean. The same problem exists for the hierarchy option click handler in the main navigation code (gb, fjo). I want these named for what they do. Behaviour must not change.

Today the DlgPerson constructor creates an ep instance and stores the dialog in its cjo field. It inserts the mapsImage entry into _contextMenuStripPersonTools right after _insertPortraitToolStripMenuItem. Then it subscribes cjp to the menu's Opening event. When the menu opens, cjp sets mapsImage.Visible according to whether GetLocationOfPicture returns non-null. The picture it passes is the strip's SourceControl as a PictureBox, or failing that its Tag as a PictureBox. The logic is fine. Only the names hide the intent, and the doc comment above the class has to carry all of the meaning.

I will rename the class to PictureMenuOpeningContext, the field to dialog, and the handler to OnOpening. Everything else stays as it is: the body, the event wiring, the insertion index logic, and the public-field shape. I considered turning this into a lambda or a private method on the dialog. But then the capture would become implicit, and the comment explaining that the context keeps a reference to the dialog would stop matching the code. Renaming keeps the structure people already understand. The class is private and nested, so only this constructor should use these names. I should still search the project for other references to ep, cjo and cjp.

The main navigation code has the same pattern. I will rename gb to HierarchyOptionClickHandler and fjo to OnClick, and update the construction and the Click subscription where the menu items are built. There is nothing new to test. A test should confirm two things: the map entry is hidden for a picture with no location, and it is visible for one that has a location, whether the picture is found through SourceControl or through Tag.